Two scroll-container dynamic states whose layout data, virtualization data and input padding hold equal values can still compare unequal. This happens whenever those objects are separate instances, because `Equals` only checks whether they are the same object. This breaks change detection and comparisons that expect value equality. The same fix is going into sibling dynamic-state types. The goal is for `Equals` to treat these members as equal when their contents match, including when one or both are null.

Today `Equals` compares every member with `==`. The comment above it already notes the catch: for class-typed members, `==` is reference equality unless the type overloads the operator. So `BaseLayoutData`, `VirtualizationData` and `InputPadding` match only when both states share the same instances. A state rebuilt or copied from equal data therefore counts as different. I'll switch those three to `object.Equals(a, b)`. It returns true when both are null or the same reference, and false when only one is null. Otherwise it calls the virtual `Equals` on the left operand, so each member type's own `Equals` override decides. That is probably value-based, as in the sibling types. This is also the form the sibling dynamic-state classes are being moved to, so the generated code stays uniform. Calling `a.Equals(b)` directly would throw on null.

`Children` stays a list comparison with `==`, and so do the remaining members, including `MaxOverscroll` and `DesiredScrollPosition`. The comment lumps in "vectors", so I still need to check whether those types overload `==` or need the same treatment. `GetHashCode` also needs a look. If it hashes these members by reference, equal states could end up with different hashes. A test should build two states from separately constructed but equal layout, virtualization and padding objects and expect them to compare equal. It should also check that differing contents compare unequal, and that the null/non-null cases behave as described.